The lobby test that checks the "not open yet" tip and the "still playing" warning relies on game 40, the 4D lottery. The lottery now opens and gets its own tests, so this lobby test needs to use a game that is still closed.

Right now the test taps carousel item "40" in UIRoot/UILobby/mGameLoopView twice and expects the tip "4D Lottery is not open yet." in UITipsPage. It then calls setCurrentGame("7") and taps "40" again, expecting "You are still playing Roulette." The new lottery tests go into game 40 through that same carousel: two taps, then they wait for the live page's draw buttons. That means the "not open yet" assertion probably no longer holds for 40. I'll move the test to game 17, which should still show "Five Dragon is not open yet."

I'm keeping the carousel rather than adding some other closed-game hook to the test. It is the same path a user takes, and the test still covers both messages. The Roulette check only needs a game that differs from the current one, so 17 works there too. I should confirm that item 17 exists in the carousel and that its tip text matches exactly.